The processing functions tag their properties with many different FunctionPropertyCategories values, such as Dependencies, Basic, General, ToolBar, RequiredParameter and ResultMode. These are applied with no consistent meaning. The tagging should follow one coherent scheme so that tools can group and present function properties predictably.

In the dimension-swap function, InputImage is tagged with FunctionPropertyCategories.Dependencies, and DimensionA and DimensionB are tagged with Basic. Their order arguments are 0, 1 and 2. Across the processing functions the category names seem to have grown ad hoc, and nothing in these properties explains why one user-settable value counts as "Basic" and another as "General" or "ToolBar". Ordinary user-settable values should all land in one Parameter category. Inputs and outputs should have their own categories, for example PrimaryInputImage, InputImage or PrimaryOutputTable, as is being done elsewhere in this sweep.

Here I'm putting all three properties under Parameter and keeping their order values unchanged, so they are still presented in the same order. InputImage could arguably take PrimaryInputImage, as another function's Input does. This function treats it as a plain parameter, though, so I'm following the other files that retag Input as Parameter. The older enum values probably go away, so any remaining users still need a look. A test should check that each property reports Parameter with its original order.